The equation log uses inconsistent priorities for ordinary geometry calculations. The DG12 Sec. 9.1 effective width check, for both the factored and unfactored forms, is logged at Warning, which flags it as a problem when it is just a routine derived value. Related equations elsewhere are logged at Warning, Formulas or ResultWithEquation_3. These plain calculation steps should all be logged at one common medium level. Then filtering and highlighting in the report treat them the same, and only real warnings stand out.

This equation writes its result to the log through AddEquationToLog. There are two branches. When MustApplyTimesFactor(TimesFactor) is true, the text shows the factor times Min(b_fb, b_fc − 2.5·d_f). Otherwise it shows the bare Min expression. Both branches reference "DG12 Sec. 9.1" and use EQuationPriority.Warning. Nothing in the calculation is a warning condition. It is the value that gets used, so tagging it Warning probably makes it show up with real check failures wherever the log is filtered or styled by priority.

I could move only this file to Formulas, which some sibling equations use. But those siblings are being aligned too, and ResultWithEquation_3 and Warning are used just as loosely elsewhere. A single EQuationPriority.Medium level for these intermediate geometric results is easier to keep consistent. I'm changing only the priority argument in both branches. The format strings, the placeholder numbering, the reference text and Calc stay as they are, so the placeholder-to-value pairing is left alone. Both branches have to change together, or the log would show a different priority depending on whether a factor is applied.

Medium has to exist on EQuationPriority and be handled by whatever consumes priorities. I still need to check that the log viewer and report filters don't treat an unknown or new value as hidden. A test should log this equation with and without a times factor and assert that each entry carries Medium, keeps the same text, and keeps the "DG12 Sec. 9.1" reference.